The list and note windows opened from Form2's menus (Match OK, Match NG Archive, Need update hdb, Match result, and the note editor) open as independent windows. The user can return to Form2 and run more checks or updates while one of them is still open. They can also open the same list several times, so a stale or half-edited window sits beside the main form. These windows should stay in front of Form2 and block it until they are closed, so that the main form only resumes once the user is done reading or editing.

Each of the five menu handlers in Form2 writes its trace line with PrintLine. Four of them set call_form_flag to 2, and the Match result handler does not. Each then creates a fresh Form11, Form12, Form13, Form14 or Form20 and calls Show(). That makes every window modeless with no owner. Form2 stays live behind it, and clicking the menu again stacks another instance. The comment on the first handler says as much: the flag is set before the modeless form opens, and each click opens a new instance.

The fix I want is to call ShowDialog(Me) in each handler instead of Show(). Passing Me makes Form2 the owner, so the dialog stays in front of it and blocks it. The handler then waits there until the user closes the window. Each click still creates a new instance, but a second one cannot open while the first is up, because the menu is unreachable. I'm leaving call_form_flag where it is, set before the form opens. Those forms probably read it in their load code, so the order still matters. I'll only drop "modeless" from the comment. Another option is to keep Show() and keep a field per form to reuse an existing instance. That adds state and still leaves Form2 usable during an edit, which is the real complaint.

One edge case: a modal dialog is harder to drive from a test, because PerformClick on the menu item does not return until the dialog closes. The test therefore has to register its WhenShown callback before clicking. It should check the form through that callback and close it there, not look it up afterwards in Application.OpenForms. For Form13 the test should assert that Modal is true and Owner is f2. It should also save a note on the K1ABC line and close the form before the next NG check runs. Form14 now opens at a point where need_update_hdb2.csv may have been moved away. Its loader currently builds the table unconditionally, so it needs to guard on the file existing to show an empty list instead of failing.

The test should pin down three things: the dialogs are owned and modal, Form14 opens cleanly with no file, and Form2's flow picks up only after each dialog closes.